When printing match sheets over a range, a gap in the match numbers makes a match print twice. The home and away team names in the header can also come from a different row than the match printed below them, for example when several rows share a KampNr. Each page should print a different match, with header names from that match.

Right now the header names, HLag and BLag, come from a separate query, "SELECT * FROM KampOppsett1 Where KampNr=" + I, read in a while loop, so the last matching row wins. That query does not use whatever else QueryString1 filters on. After each page, I simply becomes I + 1. QueryString1 probably finds the first match from I onward. If KampNr I is missing, the page prints the next existing match, and the following page lands on that same match again. The header names and the body can also disagree. I plan to run QueryString1 for the names and read only its first row, the row the header shows. For the next page I set I to that row's KampNr + 1 rather than I + 1.

I still need to check that myReader1 is positioned on the printed row at the point where I advance I, and that KampNr always parses as an int. The other two print handlers have the same pattern and need the same change. A test should use a gap in KampNr and duplicate rows for one KampNr. It should check that every match prints exactly once and that each page's header names match its body.